BfSoloMenuHelper is harder to read than it needs to be. It declares an empty public constructor that does nothing. Its null checks on menu.FloatingObjects and menu.FrameObjects entries are written as negated equality comparisons. Please tidy the class so the guards read plainly and the useless constructor is gone. Behaviour of the menu animations must not change. This is purely a readability cleanup so the helper is easier to maintain.

The class opens with a parameterless public constructor that has an empty body. It adds nothing that the compiler's implicit default constructor would not give. The only method visible at that point, AnimateChangeMenu, is static, so the helper is mostly used without instances. Dropping the explicit constructor keeps `new BfSoloMenuHelper()` compiling if anything calls it. I am deliberately not making the class static here, because whether any caller instantiates it still needs a look, and that would be a separate decision.

Four loops skip missing entries with `!(x == null)`. Two go over FloatingObjects, one over FrameObjects, and one more over FloatingObjects in the restore path. The elements are GameObjects, so both `==` and `!=` go through Unity's overloaded operators. Unity defines `!=` as the negation of `==`, so `x != null` still treats destroyed objects as null, exactly like the current form. That is the edge case that matters. If I switched to `is null` or `?.`, the overload would be bypassed and destroyed-but-not-collected objects would slip through. So I keep the operator comparison and only remove the double negation.

No other code needs to change. A test should show that the animation still skips null slots in FloatingObjects and FrameObjects. It should also show that destroyed GameObjects in those arrays are still skipped, rather than throwing when their transform is accessed. Beyond that, the saved floatingPosition values should be restored to the same indices as before.